On a fresh install the log-on page has no database, so there are no users to sign in with, and nothing fetches one from the head-end. The sync page also has no working Synchronize and Add: it cannot pull the head-end's routes into the app. At start, the log-on page should get the database, with its users, from the server. If the device has no device id, it should say the database is missing. Synchronize and Add should load the routes and show when the sync happened, or show why it failed. Both behaviours need tests.

Right now the log-on view model only reloads the users from the repository it is given. Its refresh is a plain synchronous method, and its constructor takes no server communication controller. So a new install with an empty database shows an empty log-on page and has no way to recover. The sync page has no view model behind its Synchronize and Add button, so routes only reach the device through the lower-level controller code. This test file already exercises that controller directly against a local server, using m_Settings, m_Database, m_Repository and m_Controller.

On the production side, the log-on view model will take an IServerCommunicationController and call InitializeDatabase(true) when it appears. A new SyncDataViewModel will wrap SynchronizeAsync, and both get registered in the IoC container. In this file I want tests that describe those two jobs as a user sees them, through the view models, and not more controller-level checks. The fixture already has a running head-end and a repository on the same database, so driving the view models against it shows the whole path works: fetch, store, and read back through IRepository.

The view models need a navigation service, telemetry and dialogs. Navigation and telemetry can keep using CoreTests.DefaultsProxy, because their calls only need harmless defaults. Dialogs are different: failure on the sync page is reported through an alert, and I need to see it. So I'll add a small DispatchProxy, DialogsRecorder, that stores each AlertAsync call as "title: message". The message is the first argument and the title the second. Every other member returns a completed Task, a default value type, or null. This follows the existing proxy style and avoids adding a mocking library. To read the list back, the IDialogs returned by Create has to be cast to the recorder.

For the log-on page I use a theory over the device id. With "device-1" the database should end up initialized, ErrorMessage should be empty, and the user "jsmith" should come back from the repository. With an empty device id, the controller presumably won't ask the server. The test pins down what the user sees: the database stays uninitialized and an error message is set. The application version is not needed, so null goes in for it.

For the sync page, the database is initialized first through m_Controller. The theory then varies reachability. In the unreachable case, settings point at NewSettings(FreePort()) with a fresh ServerCommunicationController, which a using block disposes. When reachable, the routes' display ids, sorted, must be R100, R200 and R300. LastSyncText must start with "Last sync: SyncAndAdd", and there must be no "Synchronize failed: " alert. When unreachable, there must be no routes, LastSyncText must not carry that prefix, and there must be exactly one such alert. In both cases IsLoading must be false afterwards, so a failure can't leave the spinner running.

Edge cases I want pinned down: one failure produces exactly one alert, the loading flag is reset on both paths, and a missing device id gives a visible message and not an exception. I'm calling SynchronizeAsync(false) directly and not going through the command. The RelayCommand wraps an async lambda, which the test could not await, so calling the method is the reliable way to get the add-routes behaviour without racing it.